Inspection lookups for a machine are cached in two places that disagree. The per-machine cache is keyed only by the time range, so requests for the same range under different machine regimes overwrite each other there. A separate formula-wide cache keyed by a formatted string is what lookups actually read. I want one cache per machine, keyed by time range and machine regime. Each regime should get its own inspection list, and cached results should live and go away with that machine's data.

Today `OnGetInspections` builds a string key from shopID, machineNum, the begin and end ticks and the regime, and looks up `m_InspectionRequests`, a dictionary on the formula object. On a miss it filters the inspections, builds a `VdfInspections` and stores it twice. One copy goes into `m_InspectionRequests`. The other goes into `machineDataItem.Inspections.Requests`, which is keyed by a `RequestTimeIdentifier` made of only beginTime and endTime. That per-machine map loses the regime: a second regime for the same range replaces the first entry. The outer map works but copies state that already belongs to the machine, and it probably outlives that machine's entry in `m_MachineData`.

I'll remove `m_InspectionRequests` and key the per-machine `Requests` by a tuple of beginTime, endTime and machineRegime. I'll use it for both lookup and store. Shop and machine number no longer need to be in the key, because `machineDataItem` is already the one found for that shop and machine. A tuple compares structurally, so DateTime equality matches the old tick comparison. I'm changing `Requests` from a `SortedDictionary` to a plain `Dictionary`, because nothing needs ordered enumeration and a hash lookup is enough. `RequestTimeIdentifier` may now be unused; other users of it and of `Requests` still need a look before it goes.

A test should call `OnGetInspections` twice for one machine with the same range and regime and get the same cached instance back. The same range with a different regime must return a list filtered for that regime, not the cached one. Two machines with identical ranges must stay independent.